The test methods in the matching tests carry step prefixes like J1_ through J6_ in their names. The same goes for the lobby, battle and combat test classes, whose prefixes run from J01_ to J26_. These numbers are not consistent. Matching uses J1 to J6, while lobby and battle both start again at J01 and J07. Some numbers repeat: two J1_, two J5_ and two J08_. In combat the order is also mixed. The prefixes add noise to test output and suggest an order that does not exist. The test names should simply describe the behaviour they check.

Every test in the matching tests has a prefix. ModeButtonPicksAnOpenZoneAndConnects and ModeButtonRefuses both start with J1_. The login test has J2_, the room-matching test J3_ and the room-start test J4_. The cancel theory and the error-popup theory both have J5_, and the server-group test has J6_. The rest of each name already says what the test checks, and the comments above the tests describe the scenario in words. So the prefix carries no information the name lacks. It only looks like a step number.

The numbering does not hold up as an ordering anyway. Lobby tests run J01_ to J07_, and battle tests also have a J07_ plus two J08_. Combat numbers appear out of sequence, with J22_ before J21_. Nothing in these methods looks up a test by number. xUnit does not run tests in name order unless a custom orderer is set up, and that probably still needs a look. So the prefixes are leftover labels rather than something the suite depends on.

The alternative the code suggests is renumbering everything into one clean, unique sequence. That would keep an implied order that nothing enforces, and it would have to be kept up every time a test is added. Dropping the prefix and keeping the descriptive remainder is simpler and cannot go stale. I will keep the bodies, attributes, InlineData rows and comments exactly as they are and change only the method names. The same rename happens in the lobby, battle and combat classes so the suite stays consistent.

A few things need checking. No remaining name should clash: within this class, the two J5_ tests become CancelOrARoomErrorGoesBackToTheLobby and ErrorsShowTheirPopup, which are distinct. Across classes a clash would not matter, since names are qualified by class, but I should still check. Other tests call helpers like LobbyTests.InLobbyForBattle and InRoom, and those are not renamed, so those calls stay valid. A search of CI filters or scripts for "J1_" or similar patterns is still needed, because a filter on the old names would quietly select nothing. No new test is called for. The check is that the suite still finds and runs the same number of tests, with the same theory cases.